The Aztec feature dialogs (feature start, retrigger, end) currently show as a plain dark box with a generic menu font. They spell out "N FREE GAMES" and "gamepays" text in English. This looks out of place next to the game's art. Each dialog should use the Aztec feature artwork, where the title is part of the image, and show a large number with a short localized text line under it.

Right now DialogBox calls the shared FeatureMessageBox base with only the manager and parent. For each DialogBoxType it passes a localized title plus a composed string. FeatureStart formats "{0} FREE GAMES - ALL WINS x{1}" from slotmachine.FreeGames and OddsTable.FreeSpinsMultiplier. Retrigger appends " FREE GAMES". FeatureEnd formats "gamepays_feature" with FeatureGewinn. The base draws these over a blank rectangle. Because the new artwork carries the title, the base now takes a sprite-sheet name and a light flag, and Open takes a frame index, a number and a text. DialogBox passes "Games/Aztec/Textures/Feature/dialogbox" with light set to false.

I choose the frame by casting the DialogBoxType to int. That keeps the enum and the sheet in one-to-one order, so its order must match the frames in the art. For FeatureStart the number is FreeGames, and the multiplier goes into the text as "ALL WINS x{0}". Retrigger shows FreeGames with "status_feature_retrigger", and FeatureEnd shows FeatureGewinn with "status_feature_end". FeatureDialogbox needs the same treatment with its own sheet and light set to true. A test should check that each type opens the right frame with the expected number and text.